The sensor inbox part, and the job inbox part when it shows a sensor, needs a single call that returns a sensor's last value for a given organization, unit and profile. Today there is none. The result should be an XML document under Sensor/Properties holding the sensor id, its description, state, value, extended value and value date. The extended value must carry the profile-specific link, so the inbox can render and link the sensor correctly.

GetPathSensor already takes the organization, unit, profile, an optional user and a job id, and returns a JobDAC.SsrValues with state, value, extended value and date. The test expects the [ORGID] and [PRFID] placeholders in the stored SsrValueExt to come back resolved to "sensor/ORG/<profile>". So probably GetPathSensor already does that resolution, and it still needs a look to confirm. The inbox parts, however, read XML rather than the struct. Nothing turns that result into the shape they expect, and nothing supplies the sensor's human-readable description.

I am adding SensorValueGetOneNode next to GetPathSensor. It reuses GetPathSensor with an empty user id, which avoids writing a second query that could drift from the path resolution. The sensor id arrives as an object, because the service layer passes it as a long in the ParamList, so I convert it with Convert.ToInt32. The description comes from a new JobDAC.JobGetDescription. It calls the CAT_EN_JobGetOne procedure and falls back to an empty string, so a sensor with no catalog row still yields an element rather than null text. I format the numeric value with the invariant culture and the date as sortable "s", so the XML does not depend on server locale. The language id is passed on to GetPathSensor, but the description lookup ignores it for now.

The service test inserts a CatJobs row and an SsrValues row with state 2 and a templated extension. It then checks the description, the state and the resolved link for the profile in a single assertion.